The module's signals are not tied to the positions they are declared at. The parse trigger, the analog output count and the serial input are all bound at index 0, and the ten string outputs at 1 to 10, so the output count and the first string outputs can end up on the wrong joins or collide. Each input and output should be registered at the position the symbol declares for it, so that program wiring reaches the intended signal and the outputs stay distinct.

Right now `LogosSplusInitialize` builds every signal except `REGEXPATTERN` with a hard-coded index. `PARSE`, `OUTPUT_COUNT` and `INPUT` are all created with `0U` and added to their lists under `0U`. The `OUTPUT` array elements are created with `1 + i` for `i` from 0 to 9. `REGEXPATTERN` is the only one built from a named index, `REGEXPATTERN__Parameter__`. Analog and serial outputs probably share one numbering space on this kind of symbol, so `OUTPUT_COUNT` and the `OUTPUT` entries need distinct positions. Literals that ignore the declared layout are the likely cause of misrouted joins.

I want to follow the `REGEXPATTERN` pattern and build every signal from a per-signal index constant: a digital input constant for `PARSE`, analog/serial output constants for `OUTPUT_COUNT` and the base of `OUTPUT`, and an analog/serial input constant for `INPUT`. That is better than swapping in other literals, because the constants name which space each index belongs to. They also keep the constructor argument and the list key from drifting apart. I still need to check that these constants exist in this file next to `REGEXPATTERN__Parameter__` with the right values, and add them if they don't.

For the array, I keep the slot indexing `OUTPUT[i+1]` so callers still address outputs 1 to 10. Only the signal number changes, to the base constant plus `i`, so the first element sits at the base. The comment saying slot `i+1` maps to signal `1+i` then describes the old mapping and should be reworded. A test should check that each signal is registered at its declared index, and that the `OUTPUT` entries are ten consecutive positions starting at the base. It should also confirm that none of them overlap `OUTPUT_COUNT`.